When refreshing the login finds nothing usable, the OAuth token path can crash instead of falling back to prompting the user. This happens, for example, with an offline or demo deployment that has no server. It should behave as "no stored token" and go to the login prompt. The token exchange should also deserialize the intended authorize response type.

The token-fetching method sets errorAccLev to ACCESS_LEVEL_SHORT, awaits DoRefresh(), and then reads result.Code to check for 3, which means no refresh token is stored. If DoRefresh() returns null, that dereference throws before we reach the "go straight to prompt for login" branch. Probably that happens when there is no usable session or server, as with the offline deployment now being introduced elsewhere. I'll treat null the same as code 3 and return null, so the caller prompts for login rather than reporting an error. I'd rather do this than make DoRefresh never return null, because it keeps the failure "not an error" in one place.

Separately, the successful-response branch deserializes into an unqualified AuthorizeResponse. I'll fully qualify it as PeldeVan.Auth.AuthorizeResponse so the name can't resolve to some other type with that name. That type is probably ambiguous or mismatched today, which still needs a check. A test should cover two things: a null refresh result should yield null, not an exception, and a successful JSON body should still give back AccessToken.